The project-management code still names its main types with a "LanlaTo" prefix (the dependency table control, resources, project, factory, workspace, dependency enums, block manager, settings and so on). The rest of the module uses Cy-style names such as CyProjectDependencyMap and CyDependenciesDialog. The mismatch makes the API hard to read and search, and it is unclear what the prefix means. These types should use the module's naming convention throughout, with no change in behaviour: dependency editing, the dialogs, and saved projects must work exactly as they do now.

Right now the dependency table control is declared as `LanlaToDependencyTable`, a partial UserControl. It pulls its tooltips, column header text and folder bitmap from `LanlaToResource`. It filters rows by `LanlaToDependencyType`, takes a `LanlaToDependencySet` in `SetDependencies`, and asks the maps for sets with `LanlaToDependencySetFlags`. It loads projects through `LanlaToPrjFactory.GetProjectInstance`, which returns `CyRsltOrErr<LanlaToProject>`. All of these sit next to Cy-named types such as CyTableViewColumn, CyProjTVTextBoxCell and CyProjectDependencyMap. The code works; it just has two naming schemes in one namespace.

The fix is a straight rename of the prefix to `CyPrjMgmt`, applied to the declarations and every use. I'm choosing a hard rename over adding type aliases or obsolete forwarding types. Keeping both names would leave the confusion in place, and these types look internal to the product rather than a published SDK. Any callers outside this module still need a look before I drop the old names, though. In this file nothing else changes: no logic, no control flow, no string or column-name constant.

Several things have to move together or the build breaks. `CyPrjMgmtDependencyTable` is a partial class, so its designer half must be renamed in the same step, and so must any form that embeds it. The dependencies property editor holds a field of this type, and it probably isn't the only one. The resource class is generated from a .resx, so I need to rename and regenerate that resource file rather than just edit the class name. The dependencies dialog, the block manager, the editor's settings type, the workspace, the project, the factory and the status event args all change with it. In the block manager I'll also rename the event handler so it reads `CyPrjMgmtProject_EventProjectLoadedUnloaded`. I'll clear out using directives that no longer serve anything while I'm in those files.

Persistence is where a rename can silently break things. The block manager's `XmlGuidTag` comes from the `[Guid]` attribute through `typeof(...).GUID`, not from the class name. Keeping that attribute value unchanged keeps existing project files loading. I still need to check any place that resolves types by name: the `[CyTypeMapper]` machinery, settings persistence, and anything that stores type names in user settings or workspace files. Those would need a mapping from the old names.

There is one fragile spot I must not disturb. `SetDependencies` casts the set kind straight to the flags enum, and the comment says the two enums must keep matching values. The rename has to leave the members and their numeric values of `CyPrjMgmtDependencySet` and `CyPrjMgmtDependencySetFlags` exactly as they are. A tool-driven rename does that; hand-editing the enums risks reordering them.

To test it, the whole solution must compile with no remaining `LanlaTo` identifiers. Beyond that, the tests should pin down that nothing changed. A table populated via `SetDependencies` with a given owner, set kind and maps should return the same `GetDependencies` results for Code and Component, and the same `UnusedDependencies`, as before. The tooltip and header text should still resolve from the renamed resources. Saving a project with the block manager and reloading it, including a file written before the rename, should succeed and keep the same XML GUID tag.